The Google sign-in activity can crash or get stuck. If the user cancels, execution continues past the cancel handling. If the token exchange request fails or returns incomplete JSON, the app throws. If a later step errors, the user sees nothing. Each of these cases should close the activity cleanly and show a message where there is one.

In OnActivityResult, a Canceled result calls Finish() but then falls through into the requestCode handling. That code then works on data that isn't there. In the completion handler for the token exchange, I parse e.Result right away without checking e.Error or e.Cancelled. If the request failed, reading Result throws. I also call ToString() directly on results["access_token"] and results["expires_in"], so a response missing either key throws a null reference. The existing IsNullOrEmpty check never gets the chance to handle it. Further down, the error callback that takes an Exception is empty, so the progress indicator stays up and the activity never closes.

The fix is to return right after Finish() on cancel. In the completion handler, bail out on error or cancel, after the existing Disconnect of mGoogleApiClient, and toast e.Error.Message when there is one. Null-conditional access on the two keys lets the existing emptiness check do its job. The error callback should call HideProgress, toast ex.Message, and Finish. Tests should cover a cancel result, a failed request, a response missing access_token, and an error in the later callback. Each should end in Finish with no exception.